In GameController, the doc comment that explains how health maps onto the upper half of the health bar sits above the pauseScreen field, which has nothing to do with it. IDE tooltips and readers therefore attach the health-fill note to the wrong member. It should document updateHealth instead.

Right now the summary describing the fill formula (health / 200 + 0.5 at level 1, so 0 health gives 0.5 and 100 gives 1.0) is attached to the private Canvas pauseScreen declaration. XML doc comments bind to the next member, so pauseScreen is what carries this text. The method that the note actually describes is updateHealth(float playerHealth, int player, int level, bool hit). The comment was probably left stranded among the canvas fields when members were rearranged.

The fix is to move the same summary, word for word, so it sits right above updateHealth. I am not rewording it. Whether the formula still matches the body's arithmetic is a separate question, and I'd check that on its own. pauseScreen is left without a doc comment, which is fine because the other canvas fields around it have none either. Nothing changes at runtime, so a test can't verify anything here. A build and a look at the tooltip for updateHealth is enough to confirm it.